The error-state test in SaveAndErrorTests starts its own copy of the game scene through reflection and steps frames by hand. Now the new bonus-game tests also need a running game in the test process, so each test would repeat that setup. The game should be started once, in one place, and every test should step frames the same way the Player does.

Right now AnExceptionInAFrameBecomesTheErrorState points PlayerPrefs.FilePath at a temp file, creates an FTSceneController, and uses a private Call helper to invoke Awake and Update by reflection. It then takes m_window by reflection too, adds a Failing view, and calls Update twice. That is Update only: no OnGUI, no Time advance. The bonus-game tests have to tap buttons, so they need Update and OnGUI with a Repaint event on every frame, plus a way to drive the mouse. I am moving all of this into a static InProcessGame that boots once and offers Window, Frames and Tap. This test then adds its Failing view, runs two frames, and no longer needs the System.Reflection import or the Call helper.

Because the scene is now shared, this test must remove its Failing view in the finally block, or it would keep throwing in later tests' frames. It can stay inside the finally, after the console is restored. One thing to check: a frame now includes OnGUI as well as Update. The assertions still expect an ErrorState on top of the state stack, the "a failing view" message, and a Failing.Update() line in the captured log.